Multi-level list markers come out wrong. A template such as "%1.%2." on a level-2 item shows the current item's own number in every slot, so "1.3." turns into "3.3.". Each placeholder should show the current counter of the level it names, in that level's format, as a word processor does.

The marker is built from def.LvlText. First the placeholder for the item's own level, "%" + (lvlIdx + 1), is replaced with the formatted value. Any "%" that is still left, meaning a reference to a parent level, then goes through Regex.Replace(marker, @"%\d", value), which puts the same child value into every slot. That is why outline numbering collapses. The fix is to capture the digit and use a match evaluator. From the digit I get a zero-based level, look up that level's definition in levels, and take its running counter from _counters keyed by (numId.Value, level). If the level has not been counted yet, I fall back to its Start, or 1 when there is no definition. The result is formatted with that level's NumFmt, defaulting to decimal, so a parent written as "upperRoman" keeps that format.

The own-level replacement can stay as it is. The no-% fallback and the trailing-space trimming are untouched. A digit like %0 would map to level -1 and simply hit the fallbacks. Tests should cover "%1.%2." after a few level-1 and level-2 items, a parent that uses a non-decimal format, and a parent level that has never been counted.